When a data item collection containing integer containers with bit items is cloned, the cloned integer container can be missing from the clone, or it can be cloned twice. This depends on whether a bit or its owning integer comes first. The clone should contain each integer container exactly once, and the cloned bits should belong to it.

In the cloning loop, when a bit item is reached whose owning integer container has not been cloned yet, the code clones the owner with `oVal.Clone(CloneMode)` as a `DataItemContainerInteger`. It then takes the bit out of that copy with `iOwner.Find(di.Id)`. The cloned owner itself is never added to `clone`, so it is probably lost or left orphaned. Later, when the loop reaches the integer container, the other branch clones it again through `dib.Clone`. That gives a second copy whose bits are not the ones already handed out.

I add `iOwner` to `clone` as soon as it is created. In the general branch I skip cloning a `DataItemContainerInteger` when `clone.Find(di.Id)` already returns something, and leave `xit` unassigned in that case. I still need to check that the code after this treats a null `xit` as "nothing to add". This is narrower than deduplicating every item, because only integer containers can be created early this way. A test should clone a collection where a bit comes before its integer and check three things: the integer appears once, the bit is the instance held by that cloned integer, and the order with the integer first still works.